The firmware upgrade can be started from two places: the firmware row in the USB menu and the Upgrade button on the Tools upgrade screen. Each place has its own copy of the same steps: check the downgrade flag, ask about a newer firmware, refuse an older or identical one with a message, and start the upgrade. The Tools screen is meant to install firmware exactly as the USB menu does. With two copies, any fix or new message has to be made twice, and the two paths can drift apart. Both entry points should run one shared routine.

Today, when the firmware row is picked in the USB menu's selection handler and LicensingOps.Isprocessing is clear, the handler sets Isprocessing and reads Getdowngradecheckflag(). A value of 1 asks the FIRMWARE_UPGRADE_DOWNGRADE_OPERATION_PERFORM question. On Yes it shows the CONFIRM_TO_UPGRADE modal message and calls StartUpgrade. A value of 0 shows FIRMWARE_UPGRADE_ARE_YOU_SURE_DOWNGRADE, 2 shows REINSTALL_FIRMWARE, and any other value does nothing. The handler then clears Isprocessing and returns without touching SelectedItem. ToolsUpgrade.mButtonUpgrade_Click repeats every one of those steps after its own Isprocessing guard. Its class comment even says the firmware is installed "as the USB menu installs it".

The problem is not a wrong result. It is that two copies of the same logic exist, one commented and one bare, and nothing ties them together. If a new flag value or message is handled in one place and forgotten in the other, the two screens quietly behave differently.

I will move the body into a public static method on USBMenu, UpgradeFirmware. Both the firmware-row branch and the Tools button will call it. The USB menu is the natural home because it is the place the Tools screen already describes itself as following, and its copy carries the explanatory comments. I considered putting the routine on LicensingOps or somewhere else in the model. That fits poorly, because the routine shows message boxes and the modal message, which are view concerns. Putting it on ToolsUpgrade would make the settings menu depend on a tools screen, which reads backwards. Making the method static lets ToolsUpgrade call it without holding a menu instance. This only works if mAbstractActionController is reachable from a static member of USBMenu. The existing selection handler probably uses it that way already, but I still need to confirm that before relying on it.

The guard and the early return stay with the callers. The USB menu keeps its combined check of the row and Isprocessing, and it keeps its return after the call, so the firmware row still stays selected as before. ToolsUpgrade keeps its own early return when Isprocessing is set. The shared method sets and clears the flag itself, exactly as both copies do now. The order of the modal message before StartUpgrade carries over unchanged. That order matters so the user cannot work the screen while the upgrade runs. I am not changing behaviour here, so the flag values and message keys stay exactly as they are.

Beyond the two call sites, ToolsUpgrade needs a using directive for Sigma.View.Setup.SystemSettings. Its class summary should also be reworded so it says the firmware is installed by the USB menu's upgrade, rather than by a parallel copy. The new method gets a summary describing the same newer/older/same behaviour, so either caller can read what it does. After the move, the Tools click handler may leave some usings unused, such as the ones for the dialog types. Those are worth checking afterwards.

A test should drive both entry points with each value from Getdowngradecheckflag: 1 answered Yes, 1 answered No, 0, 2, and some other value. For each case it should confirm that the same message or question appears, and that StartUpgrade is called only after Yes on 1. It should also check that Isprocessing ends up false after each case, and that a second trigger while the flag is set does nothing on either screen.